The fade-in and fade-out code in CreditScript's update logic is hard to read. Each alpha change runs through several throwaway locals (num, value, num2, value2 and so on) and redundant chained assignments. Maintainers want it rewritten in a clear, idiomatic form that behaves the same way, with the same rates and the same thresholds, so the credits fade logic is easy to follow and change.

Right now, when inc is 0 and the "fade" GUITexture alpha is above 0, the code works out a new alpha as the current alpha minus Time.deltaTime * 2. It copies the color into a local, assigns the alpha through a chained expression into an unused float, then assigns the color back through another chained expression into an unused Color. The fade-in branch, for inc >= wait and alpha < 1, does the same thing with + Time.deltaTime * 0.5f. The effect is correct because Color is a struct and has to be copied, modified and written back. The unused locals num2, value2, num4 and value4 only add noise.

I'll keep the copy-modify-writeback pattern, since assigning to guiTexture.color.a directly wouldn't compile on a struct property. Each branch becomes: read the color into a local, adjust its alpha with -= or +=, and assign it back. Both branches can use a local named color because each sits in its own block scope. I'm leaving the conditions, the rates and the repeated GameObject.Find calls alone, so behavior stays identical, including alpha possibly going slightly past 0 or 1 for a frame. Caching the Find result would help, but it's a separate change. Nothing outside this method needs to change.